On the quote details screen, the package code is a free-text field, so users have to know and type a valid package code. It should be a drop-down of the packages available for the quote, so users pick a valid one instead of guessing.

Right now QuoteDetailsScreen is an empty subclass of QuoteScreen implementing IDynamicLifeQuoteDetails. It adds nothing, so PackageCode probably renders as a plain text box. The work item already exposes GetLookupData, which returns DynamicLifeQuoteDetailsLookupData with a PackageCodeList. The screen just never uses it. Other screens probably bind drop-downs the same way, through LoadScreenStatic and the Lookup helper. I'll override LoadScreenStatic, cast WorkItem to QuoteDetailsWorkItem, fetch the lookups, and call Lookup("PackageCode", lookups.PackageCodeList). Keeping the lookup in the work item keeps the screen free of data access.

The lookup data can be null, for example before rules have run. In that case I skip the call and leave the field as it is rather than throw. The cast assumes this screen only ever sits on a QuoteDetailsWorkItem, which I still need to check. In the capture test, at the QuoteDetails step, I'll assert that the PackageCode control found on the screen is a ComboBox. Setting the package and moving on should still reach AnnuityPaymentDetails.